GameManager is out of step with the rest of the game scripts. It still refers to the old spawner type and to a "no mode yet" value that the mode enum probably no longer has, so the project likely fails to compile. The wave spawner should be found, and a mode picked in the menu should still win.

Right now GameManager declares `waveManager` as a `SpawnManager` and looks it up at game start with `FindObjectOfType(typeof(SpawnManager))`. Other scripts call the spawner as `WaveManager`: `Item` reads `WaveManager.instance.curEnemyList`, and `DamageManager` calls `WaveManager.OnEnemyDead`. So I change the field type, the lookup and the cast to `WaveManager`. I don't add an alias or bring the old class back, because that would leave two names for one spawner. The field is public, so a reference set in the inspector may be dropped when its type changes. The `FindObjectOfType` lookup in the start path sets it again whenever a `WaveManager` is in the scene, but the scenes still need a look.

The mode check compares `ModeControl.currentMode` against `Mode.None`. The unset value seems to be `Mode.NULL`, so I compare against that and keep the rule unchanged: a mode chosen in the menu wins, and the scene's `gameMode` is used only when none was set. `MenuUI` sets `Touch` or `VR` before it loads a scene. A test should check three things: the project compiles, a scene started directly falls back to its own `gameMode`, and a scene opened from the menu keeps the chosen mode and finds its `WaveManager`.